The TombKing2 module still registers and looks up its screens through casts of shared global enum values such as UIRegisttryIndex.TombKing2MainUI. Other code, including the tower screens and the TombKing2 rank panel, is moving module and UI ids into per-module definitions. This module is out of step with that. Any drift between the id used at registration and the id used at lookup would break opening, hiding or closing its panels. The module should register its five panels and find its main panel by the same ids the rest of the code now uses for TombKing2.

Right now RegistUIs registers five panels: main, the TombKing2UI, single rank, in-fight rank and tip. Each is keyed by a cast of a UIRegisttryIndex member. ProcessCustomCommand fetches the main panel with GetOpennedUi using the same cast, then switches on the operation. Elsewhere, TombKing2SingleRankUI now hides and shows the main panel through XBModuleDefine.DefineTombKing2.MODULE_ID and UI_MAIN. If the module keeps registering under the old enum, those calls only work while the two numbers happen to match. That is fragile.

I will key each RegistUI call and the GetOpennedUi lookup off the DefineTombKing2 constants: UI_MAIN, UI_TOMBKING, UI_SINGLERANK, UI_FINGHTRANK and UI_Tip. Doing it here, and not leaving the enum casts with a comment, means registration and lookup share one source. The prefab names and UI types stay exactly as they are. The names "TombKing2SingleRanklUI" and "UI_FINGHTRANK" look misspelled. I leave them, because the prefab string must match the asset and the constant name is defined elsewhere. Renaming either is outside this task.

Edge cases: each constant must carry a distinct value, or two panels would collide in the registry. I need to check that in the definitions and grep for any remaining UIRegisttryIndex.TombKing2* or ModuleIndex.TombKing2Module uses. A test should open the main panel, send a Match operation, and confirm GetOpennedUi returns it. It should also check that opening the single rank panel hides the main one and that stopping it shows the main one again.